The invoice PDF generators still call WebColors.GetRGBColor for the highlighted frequency-table cells and grey borders. That spelling no longer matches the colour helper the reports depend on. The invoice reports need to build again and keep rendering the same highlight and border colours.

In this invoice generator, the frequency box gives two cells a highlight background: the base divider cell and the collections-per-month cell. Each time, it sets table.DefaultCell.BackgroundColor from WebColors.GetRGBColor(_advanceHighlightColor), adds the cell, and then resets the default back to BaseColor.WHITE. The colour method now has to be called as GetRgbColor. Its casing was probably changed in the WebColors helper version we use, and the call breaks until it is renamed. So I'm only changing the method name. The argument, the reset to white, and the ".00" trimming on collectionPerMonth all stay the same.

The same rename goes into every sibling invoice generator, including the "lightgrey" border calls. A couple of those files also need their using directives adjusted so WeighbridgeHelper resolves. A test should render an invoice and check that the highlighted cells and borders get the expected colour and the other cells stay white.